Choosing Delete from the Edit menu while no row is selected in the word list tree should simply do nothing. It must not crash, and the iPod queue must stay as it is. The deleting test currently covers only the context menu. It needs to pin this case down so the no-selection path stays safe.

The test currently queues "verbs" with putOnIpodItem and then deletes it via contextDeleteWordlistMenuItem. It never exercises the Edit menu item with an empty selection. The form's deleteNode reads node.Text in its first check, and the queue cleanup compares SelectedNode.Text, so a null selection would probably throw there. The form is getting null guards for that. I want a test that sets tree.SelectedNode to null, clicks editDeleteWordlistMenuItem, and asserts that contentForIPodListBox still holds its one item. That shows nothing was removed and nothing threw.

To do this I need the WordListTree reference earlier than it is fetched now. I'll move the TreeView lookup up to the new block and drop the later declaration, because the right-click part of the test reuses the same tree variable. After the null-selection step I re-select "verbs", so the existing context-menu deletion and its check that nt_verbs.txt is gone still run against the same state. A test that only checked for "no exception" would not be enough. The item count is what proves that the queue was left alone.